When many requests hit the server at once, the admin session pool can lose entries or be corrupted. The pool is meant to hold the 100 newest requests. It should stay consistent under concurrent traffic, and the admin endpoint that lists it should keep returning well-formed entries.

Right now SessionRequestPoolProvider keeps requests in a plain Queue<SessionRequestModel>. AddRequest enqueues the new request, and if Count goes above 100 it dequeues one. Requests arrive on many threads, and Queue is not safe for concurrent writers. Parallel Enqueue/Dequeue calls can drop items, throw, or leave null or garbage slots, and GetPool then serializes those. I'd rather swap in ConcurrentQueue than wrap everything in a lock. The provider exposes the queue directly through the interface, and the admin controller reads and serializes it. A lock inside AddRequest would not cover those outside readers. ConcurrentQueue's enumeration is snapshot-safe. Dequeue becomes TryDequeue(out _).

The Count check followed by TryDequeue is still not atomic. Under a race the pool could briefly hold more than 100 entries. Each add trims at most one entry, so I'd expect it to settle back to 100 once traffic stops, but I should confirm that. The interface property type and the controller's local variable have to change as well. The test should fire a few hundred concurrent handshakes, then assert that the pool holds exactly 100 entries and that each one serializes as an object.